Several level behaviours are broken. An enemy hit by two light balls in the same step goes below zero health and never disappears. Store-light flags stay armed after the player walks away from a lamp or ally. Entering the boss fight moves the camera to the wrong side of the scene. The level tests should catch all three.

DarkEnemyHealth hides the enemy only when health is exactly 0. When two balls land in one step, health skips past zero, and the mesh and collider stay on. The fix is to check for zero or below rather than clamping at each hit site. In the test I load the level, fire one ball and instantiate a copy of it, run the engine for a while, then assert that DarkEnemy2's MeshRenderer is disabled. In LightCollision, the trigger-exit branches for CheckpointLamp and Allies hide the prompt text but leave getRightClick and getAllyRightClick set. So StoreLight can probably still act after the player has walked off. I clear those flags on exit. The tutorial test calls StoreLight at a spot away from the lamp, before the real store at 4, so a stale flag would show up in the lamp state it checks afterwards.

BossFightEnter sets the camera z to 30, but it should be -30. The old test only asserted z > 0, which locked in the bug. I switch it to an InRange check between -30 and -29, which still allows some camera follow. AlliesScript restarts its Delay coroutine without stopping the previous one, so the boss-start Delay can close the ally window early. StopAllCoroutines before restarting gives the window its full length.